When a thumbnail is loaded, the check for animated GIFs goes through a cryptically named helper, so no one can tell what the branch decides. The video badge's image is set through a call-style accessor instead of a property. Both spots should read plainly and stay correct.

When a slot loads an image, the code resets the slot and then branches on ImageFileCheck.gbr(path). If that returns true it hands the path to slot.drg, which is probably the animated playback path. The name gbr says nothing, so I'm renaming it to IsAnimatedGif so the branch explains itself. The rename has to land in ImageFileCheck too, and every other caller needs updating, so I'll search the project for gbr before building. The only thing a test has to confirm is that behaviour hasn't changed: animated GIFs still take the slot.drg path and every other image doesn't.

In the '#'-separated branch, when the split gives more than four parts, the badge's image comes from AppConfig.FindMatchingFile(parts[2]) and is passed to badge.ImagePath(...) as if it were a method. I'm making ImagePath a settable property and assigning to it. That is easier to read than keeping a setter method or adding a separate one. The badge type has to expose ImagePath as a property for this to compile. I should also check whether FindMatchingFile can return null, and whether the property setter handles that the same way the old call did.